The quest parsing and quest-progress code uses cryptic local names such as `f`, `tut`, `a1` and `a2`, which makes it hard to tell what each value holds. Rename them to descriptive names so the logic is easier to follow, without changing any behaviour.

In `Quest.Parse` the array from splitting a line on '|' is called `f`. Its elements feed `discription`, `km`, `time`, `coin`, `resurectTime` and the optional `finished` flag. I am renaming it to `fields` and leaving everything else untouched: the indices, the `fields.Length > 5` guard and the `== "1"` check stay exactly as they are. The spelling of `discription` and `resurectTime` stays too. Those are fields on `Q` and are probably used elsewhere, so renaming them is a wider change than this cleanup.

The same cleanup goes into the quest-update code in `GameController`. There `tut` becomes `questFinished`, and `a1`/`a2` become `oldCount`/`newCount` in each block that rewrites the quest description. The `StringBuilder.Replace` calls keep their arguments, including the ranged `14, 5` call. Because these are local renames only, every later use of `tut` in that method must also be updated, and I still need to check that. A build plus the existing quest flow covers it; no new test is needed.